The cabin monitor works out RCS activity in one long nested expression that takes the largest absolute component of the rotation command and of the translation command. That line is hard to read and easy to get wrong. It should read plainly, and the result must stay the same.

Right now CabinMonitor sets RcsActivity, while flying, to the larger of two peaks, clamped to 1. The first peak is the biggest absolute axis of sim.RotateCmd and the second is the biggest absolute axis of craft.Translate. When not flying the value is 0. The same max-of-three-absolutes pattern is written out twice inline, with nested Math.Max calls. Those are easy to misread or to get out of balance. I'll pull that pattern into a small private static helper that takes a Vec3d and returns the largest absolute component. Then the assignment reads as "min of 1 and the max of the two peaks". I keep the helper local to this class rather than adding a method on Vec3d, because nothing else here needs it.

The behaviour has to stay identical. That means the same flying check, the same clamp to 1, and Math.Abs on each axis, so negative commands still count. A test should check a few cases. A negative rotation on one axis should give its magnitude. Translation larger than rotation should win. Values above 1 should clamp to 1. Any status other than Flying should give 0.